The test projects each carry their own copy of a helper that picks a free loopback TCP port. The HL7 driver tests even borrow the ASTM driver tests' internal copy. I want one shared port helper for all driver tests, so the HL7 tests stop depending on ASTM test internals and the copies stop drifting apart.

Right now the HL7 driver test setup calls Tests.AstmDriver.DriverTestPorts.FreePort(). That helper is an internal static class at the bottom of the ASTM driver test file. The same body also appears as private FreePort methods in PhysicalLayerTests and in the ASTM TCP tests. Every copy starts a TcpListener on the loopback address with port 0, reads the port the OS assigns, stops the listener and returns the number. Because the HL7 fixture reaches into the ASTM test namespace, that class cannot be moved or removed without breaking HL7.

Tests.DriverUtils.Wait is already shared test plumbing, and the HL7 setup already calls Wait.EnsureLogger. So I'm putting a public static FreePort there, written with fully qualified System.Net names so Wait needs no new usings. Then I'm deleting DriverTestPorts and the private copies and pointing every caller, including this one, at Wait.FreePort. Behaviour stays the same, including the small chance that another process grabs the port between Stop and the driver binding it. No new test is needed: the existing TCP tests exercising the helper are enough.